The DIResultAgg constructors in the DORNEVIA.Seg code name their image parameter through a bare `VelveRia.XDCE_Image`. The project is dropping stale references to retired namespaces. These constructors need to keep building and must unambiguously take the FIVE.VelveRia image type that callers already pass.

Both DIResultAgg constructors, the plain one and the one that also takes a BasicSegmentatioResults, declare their first parameter as `VelveRia.XDCE_Image`. Inside `namespace DORNEVIA.Seg`, C# looks up a leading `VelveRia` in the enclosing namespaces first. So it probably binds to a `DORNEVIA.VelveRia` namespace if one exists, and only reaches `FIVE.VelveRia` otherwise. Another file in the same cleanup drops `using DORNEVIA.VelveRia;`, which suggests that namespace is being retired. Once it is gone, or if it lingers with different contents, the lookup can change or fail.

I'll write the full `FIVE.VelveRia.XDCE_Image` in both signatures. I could instead add `using FIVE.VelveRia;` and write `XDCE_Image` bare, but the full name pins the type no matter which usings the file keeps. The constructor bodies stay as they are: they still set IncludeTimepoint and create KVPs. The main check is that the project compiles and that existing call sites, probably passing FIVE images already, still resolve to these overloads.